MAME games never light from their layout labels. The plug-in has no reader for controls.dat or colors.ini, so a game's own control labels and colours are ignored and only its profile is used. MAME games should light from their controls.dat labels, with colors.ini colours, matched to the input map.

The settings initialisation derives every plug-in path from pluginDir: the samples folders, the InputCodes folder, and the key, joy and mouse code files inside it. It has nothing for controls.dat, colors.ini or the MAME default port-to-code mapping. LayoutXml.LabelArray is declared but nothing fills it, so the MAME lighting path has no labels. I plan a Load on LayoutXml that reads the rom's section of controls.dat and colors.ini. It turns each port into an input code through the [MameDefault] section of a codes.mame.ini in the InputCodes folder, and falls back to the port name. The game lighting path calls it only when the system is MAME.

Here I add Settings.Files.ControlsDat and ColorsIni at the plug-in root, and InputCodes.MameDefault beside the other code files. The MameDefault path is built from Settings.Folders.InputCodes, so it has to come after that folder is set. The Settings.Files class probably needs these members declared too. A rom with no section, or missing files, probably should just give empty labels, but IniFile's behaviour there still needs a look. The test should write a controls.dat with a pacman port and a codes.mame.ini mapping that port. It should then check that selecting pacman lights the mapped output, and that selecting galaga turns it off again.